The E05jb tests never check that "Target Objective Value" is honoured. If the solver stopped early or ignored the option, nothing would catch it. I want a case where the target is set below the known global minimum, so it can never be reached.

The test runs E05jb on what looks like the six-hump camel function. It checks that the objective is about -1.0316284535 and the minimiser is near (±0.0898, ∓0.7126). It then checks the failure path by lowering "Function Evaluations Limit" to 15 and turning "Local Searches" off, and expects error 5, "The function evaluations limit was exceeded." No case covers the target objective option. I'll add one that builds a fresh e05jbOptions and sets "Target Objective Value" to -2.0. That is below the global minimum, so the solver can never declare success on the target. It should keep running until it hits the evaluation limit. The fresh options keep every other default, probably including the default evaluation limit.

I use a new options object instead of reusing o, so the target setting doesn't leak into the next assertions on o. This also keeps the one-limit-only case separate. The test should pin down that the call fails with code 5 and the exact limit-exceeded message, using the same Fails helper. If the default limit turns out to be large, the runtime of this case still needs a look.